When a sentence is sent for translation, its target locale is worked out inline at this call site. That rule can drift from how the effective locale is decided elsewhere. In bidirectional mode, a missing spoken locale gives an empty string. Every translation path should pick the same target locale.

Today the translate call works out translateLocale itself. If translationLanguageInfo.IsBidirectionalTranslation() is true, it returns Transcript.SpokenLocale2 when sentence.TextLocale equals Transcript.SpokenLocale1. Otherwise it returns SpokenLocale1, and if the pick is null it becomes "". In non-bidirectional mode it uses translationLanguageInfo.Locale. This has quirks. A sentence whose locale matches neither spoken locale still gets SpokenLocale1. A null spoken locale becomes an empty string, not a usable locale. Copying this ternary at every site that needs the locale invites inconsistency.

I'll call GetEffectiveLocale(sentence, translationLanguageInfo.Locale) in place of the inline expression. The configured locale becomes the fallback, which probably means the helper handles the bidirectional check and the null case in one place. I still need to confirm what the helper does in both modes, and that the other call sites computing the same locale use it. Tests should cover a sentence in SpokenLocale1, one in SpokenLocale2, a missing spoken locale, and non-bidirectional mode. The value passed to DoTranslateSentenceTask should match the expected locale in each case.